ReadInt64 on the data reader does not actually read a 64-bit integer. It consumes only four bytes and returns a 32-bit value, which corrupts any 64-bit field and misaligns every read after it. It should read the full eight bytes, little-endian, so that values written as Int64 round-trip correctly.

Right now ReadInt64 checks that at least 4 bytes remain, advances Position by 4, and builds the result from four bytes shifted by 0, 8, 16 and 24. That is just ReadInt32 with a wider return type. There are two consequences. The upper half of any 64-bit value is lost. Position then lands in the middle of the field, so everything read afterwards is wrong. There is a further problem: the shifts are done on byte values promoted to int, so a high bit in the fourth byte probably makes the sum negative before it is widened to Int64.

I'll require 8 remaining bytes and assemble the value in a loop. Each byte is cast to Int64 before it is shifted by 8*i, so no bit is lost or sign-extended. Then I advance Position by 8. A loop reads more clearly than eight hand-written terms. The "Buffer too Small" exception stays for short buffers. The round-trip test should write a value wider than 32 bits, such as 0x123456789ABC, follow it with more fields, and assert that the value and the later reads, plus the final Position, all line up.